The junk spawning code in JunkMakerGibb casts the chosen prefab to GameObject every time it hands it to the vertical or horizontal placement routines. The casts are noisy and would hide a wrong prefab type until runtime. Prefabs should reach the placement routines already typed, with placement behaviour left unchanged.

Right now the switch on orientation passes (GameObject)pfab to AddVerticalJunk or AddHorizontalJunk. In the BOTH case it picks one of them with Random.Range(0, 2) > 0. The value is cast four separate times. That probably means pfab comes from a loosely typed source, such as an Object-returning load or an untyped collection. A bad entry would then fail at the cast, not when the prefab is assigned. I want pfab to be a GameObject where it is first obtained, so the compiler does the checking once and every call site passes it straight through.

I prefer fixing the type at its source over pulling a single cast into a local, because a local cast would still defer the check to runtime. The declaration or loading of pfab, and wherever the prefab list is defined, still need a look so they produce GameObject. The two Add methods should probably keep taking GameObject. The orientation branching and the coin flip stay as they are. A test should confirm that each orientation still places junk through the matching routine, and that BOTH still reaches both routines.